Every UnityWebRequest the client builds for the backend, whether for a profile, a token, a login, the operator or UD, is never disposed once its response is handled. Unity then reports native memory leaks as requests pile up. This is worst when the app polls or when token-refresh retries are involved. Every request, including the retry after a refresh, should release its resources on every exit path, including early returns. Separately, a non-JSON error body, such as an HTML page from a gateway, should not throw during error reporting. It should fall through to the generic error message.

Right now each method in ProfileService creates its request through CreateProfileRequest or CreateGetRequest and then awaits SendWebRequest. It reads request.result and the response, and then returns. Nothing ever calls Dispose. The methods follow the same shape. The first attempt checks the result, and on an auth failure they refresh the token. If the refresh fails they return null. Otherwise they build a second request, retryRequest, with the new access token, send it and parse it. This means a single call can leave two undisposed UnityWebRequest objects behind. Each of them holds native upload and download handlers. Unity's leak detection flags those, and over a long session the memory keeps growing.

The fix I want is a `using` declaration on each of those locals, both the first request and retryRequest, in every method. A using declaration disposes at the end of the enclosing scope. That covers every return, including the early `return null` after a failed refresh, and it also covers exceptions. I prefer it to explicit Dispose calls or try/finally blocks because the methods have many exit points, and hand-placed Dispose calls would be easy to miss on one branch. I also prefer it to a using block, which would re-indent whole methods for no gain. The declarations go where the locals already are, so the change stays small and mechanical.

I need to check that nothing reads a request after its scope ends. For retryRequest the scope is the refresh branch. As long as all parsing of the retry response happens inside that branch, disposal comes after the reads. The first request lives until the method returns, so any use of it on the retry path is still valid. I should also confirm that CreateProfileRequest does not hand back a cached or shared instance. If it did, disposing it would break later callers. Since it builds a request from the url, body and token each time, it probably returns a fresh object. The same pattern exists in TokenService, UDService, OperatorService and LoginService, and those call sites need the same treatment. Otherwise the leak just moves to the auth and login paths.

The error handler has a second, smaller problem. When errorText is non-empty it calls JsonUtility.FromJson<ErrorResponse> directly. JsonUtility throws an ArgumentException on input that is not JSON. A proxy or gateway returning an HTML error page would therefore raise an exception from inside the error reporting itself, instead of showing a notification. I want to wrap the parse so that an ArgumentException leaves errorResponse null. The existing null check then falls through to the generic message.

I'm catching only ArgumentException, not every exception, so that real bugs elsewhere still surface. The file probably needs a System import for that type, so that needs checking. Another edge case is a body that is valid JSON without an `error` field. That already works, because the existing check tests both the null and the empty string.

For testing, a leak check in the editor is the most direct signal. I would run the profile, referral, game history, castle and achievements calls repeatedly, including a forced token expiry so the retry path runs. I would expect no native-collection leak warnings afterwards. A unit-level test of the error handler should feed it an HTML string and confirm it shows the generic notification without throwing. It should also confirm that a JSON body with an error field still shows the "Server error: " message.